On the results screen, the prompt saying that upgrades are available has its two button labels the wrong way round. Pressing "Play Again" opens the store, and pressing "Go To Store" restarts play. Each label should match what its button does, so players are not sent somewhere they didn't choose.

The call to DoTwoButtonDialog in GUIResultsScreen passes the message text, a "Play" string, then OnBtnStoreClicked with the PlayAgain label, and then PlayAgainClicked with the GoToStore label. The dialog appears to pair each callback with the label passed right after it. So the store action is labelled "Play Again" and the replay action is labelled "Go To Store". That is the cause. I'll swap the two label strings so that GoToStore follows OnBtnStoreClicked and PlayAgain follows PlayAgainClicked. I'm not swapping the callbacks because they are already in the order the code intends. Only the labels are misplaced, and fixing them is the smallest change that makes text and action agree.

The same mismatch shows up in GUIPauseScreen. There, RetryConfirmedCallback and QuitConfirmedCallback carry "No" or "Cancel", and the null callback carries "Yes". I'll fix those labels in the same way, so that the confirming callback gets "Yes" and the null callback gets the negative label. The MouseUp event rename also lands there and still needs to compile against MUIEvent. A test should press each button of the upgrades prompt and check that the one labelled "Go To Store" calls OnBtnStoreClicked and the one labelled "Play Again" calls PlayAgainClicked.